IsMax, IsMin, SetToMax and SetToMin on the fitting indicator currently trust the enumeration order of the enabled positions. When those positions are not listed in ascending order, the indicator reports or jumps to the wrong extreme. It should use the true highest and lowest enabled position whatever the order.

Right now IsMax compares Position against EnabledPositions.Last() and IsMin against First(). SetToMax and SetToMin assign those same elements. The doc comment already admits the flaw: Last() is only the highest when EnabledPositions is sorted ascending. Whatever builds that collection, or anything that later reorders it, can therefore make the indicator claim it is at its maximum when it is not. SetToMax could even move it to a lower position. Sorting at the source would be fragile, because every producer would have to keep that promise. So I'll take the extremes by value with Max() and Min() in all four members and rewrite the comment to say the order no longer matters.

Both Max() and Min() throw on an empty sequence, just like First() and Last(). Behaviour with no enabled positions is therefore unchanged, though worth a look. Each call now walks the whole collection, which is probably fine for a short list. A test should feed positions out of order, say descending or shuffled, then check IsMax/IsMin and confirm SetToMax/SetToMin land on the real highest and lowest values.